Several helpers in MathHelper build their result in a throwaway local before returning it. The rotation helpers first set that local to Vector3.zero and then overwrite it straight away. The rotation wrappers (world X, Y, Z and arbitrary axis) and the cubic, quadratic and linear Bezier position helpers all follow this pattern. The dead assignments and extra lines make simple one-expression functions look more involved than they are, and they invite readers to wonder whether the zero initialisation matters. Please tidy these so each helper plainly returns its computed value. Results and public signatures must stay exactly the same.

Right now each rotation helper in MathHelper declares a Vector3 local, sets it to Vector3.zero, and then replaces it with the rotated vector. VecRotateAroundWorldXAxis, Y and Z do this with Quaternion.Euler, and VecRotateAroundAxis does it with Quaternion.AngleAxis. The local is then returned. The zero value is never read, so that first assignment is dead. The three Bezier position helpers are slightly different. They have no zero step, but they still compute one expression into v_Temp and return it on a separate line. None of these functions have branches or side effects, so the locals carry no meaning.

There is no bug to fix here. The problem is readability. A reader sees Vector3.zero and may assume a fallback value or an early exit path that does not exist. That makes the helpers look more stateful than they are, and there are seven of them with the same pattern.

I'll make each body a single return of the existing expression. I will not reorder, simplify or factor the Bezier formulas, even though the cubic one could share the (1 - f_T) term or the linear one could call Vector3.LerpUnclamped. Changing the arithmetic could shift floating-point results slightly, and it also changes behaviour, which this tidy-up should not do. The explanatory comments stay as they are: the cubic Bernstein weights, the quadratic weights at t = 0.5, and the note that the linear form extrapolates outside [0,1]. Those comments are the useful part of these bodies. Unity's Vector3 is a struct, so there is no reference or aliasing behaviour that the temporaries could have been protecting. Inlining them is behaviour-preserving.

As for edge cases, the expressions are the same text, so their operation order and floating-point results should be the same too. The linear helper still extrapolates when f_T is outside [0,1], because it clamps nothing. The rotation helpers still pass degrees straight to Quaternion.Euler and AngleAxis. AngleAxis still handles non-normalised or zero axes the way it did before. Signatures and names stay the same, so callers need no changes. MTH_Cube and MTH_Square are used unchanged.

Existing or new tests should pin down the current outputs. Rotating Vector3.forward by 90 degrees about world X, Y and Z should give the expected unit vectors, and VecRotateAroundAxis with Vector3.up should match the Y variant. The cubic curve should return P0 at t = 0 and P3 at t = 1, and at t = 0.5 it should return the 1/8, 3/8, 3/8, 1/8 weighting. The quadratic curve should give 1/4, 1/2, 1/4 at t = 0.5. The linear helper at t = 2 should land beyond P1. Comparisons should use a small tolerance.